On the coil design page, the recalculation that runs when a coil field is committed with Enter or loses focus does not receive the design page it belongs to. Only a combo box selection change passes its own design in. This applies to the DCR display field too. As a result, the enough-room check can run against the wrong page or no page at all. Committing a coil field in any of these ways should recheck that same design. Separately, the clearance table and thermal alpha must reach the coil calculator, so the clearance the page reports accounts for them.

Today the coil page setup loops over calcTriggerControls. For a ComboBox, it wires SelectionChanged to a lambda that calls Coil_Check_for_enough(designData). PreviewKeyDown and LostFocus, however, go to plain MainWindow methods such as Coil_ComboBox_PreviewKeyDown and Coil_TextBox_LostFocus. The existing comment says so: those methods receive no designData from the setup code. DCRdisp is wired separately, to DCRdisp_LostFocus and DCRdisp_PreviewKeyDown, and has the same gap. Those methods probably have to work out which design they serve from the sender or from window state. That is fragile once more than one design page exists, and it puts two paths to the same recalculation side by side.

I could repeat the selection-change approach and write a lambda per event that closes over designData. That would mean four or five near-identical lambdas, each filtering for Enter itself. Instead I'll build one CoilCheckHandlers object per page setup, with Owner set to Me and Page set to designData, and point every key and focus event at its methods. Then each page's handlers carry their own page without any lookup. The design pages seem to be moving the same way: one handler object holding the owner and the design, as cup configuration and the voice coil toolbar appear to be doing. I'll leave the SelectionChanged lambda as it is, since it already passes designData.

The method names on the handler object don't map one-to-one onto the old ones. Combo box LostFocus goes to OnSelectionCheck, text box LostFocus to OnValueChangedCheck, and both PreviewKeyDown events to OnKeyDownCheck. DCRdisp gets OnClickCheck for LostFocus and OnEnterKeyHandled for PreviewKeyDown. What these methods do isn't clear from their names alone. I need to check in the class that each one ends in the check against Page, and that the key handlers still act only on Enter. Otherwise every keystroke in a text box would trigger a recalculation, which the comment says must not happen. I also need to confirm that the DCRdisp handlers keep whatever special back-calculation the old DCRdisp methods did, rather than just running the generic check. The constructor's Nothing argument is unclear too, and I should confirm it is harmless here.

Some behaviour is unchanged. WireSize is still not in the trigger list. Names missing from designData.Controls are still skipped silently. DCRdisp is wired only when it exists and is a TextBox. Because the handler object is created once per setup call, controls on the same page share it, which is fine because it holds no per-control state that I'm adding.

The second problem is in the calculation itself. Both CoilCalculator.CalculateStepped and CoilCalculator.Calculate get the clearance table and fmeAlpha through the named arguments clearanceTolerance and clearanceAlpha. The calculator's own parameters are probably clearanceSchedule and outerThermalCoeff, so the page's named arguments don't line up with the signature. I'll rename them at both call sites, stepped and standard, so the schedule and the alpha reach the calculator by its own names. The old MainWindow handler methods may then become unused, and I should look at whether anything else still references them.

For tests, the new page-level test should pin down the calculation path. Feed the canonical Standard coil, built from a wire computed by WireCalculator, with PreferencesRepository.DefaultClearanceSchedule() and an alpha of 0.000023 × 150 / 2. Assert that the result is valid, and ideally that the schedule and alpha change the clearance compared with passing neither. It should cover both the stepped and non-stepped layer types. The per-page wiring is harder to unit test, but a check that the handlers recalculate only their own page would catch the original confusion.